Many methods across the codebase store a value in a local variable only to return that variable on the very next line. The extra declarations add noise without adding meaning. These methods should return the value directly, with no change in behaviour, so the code reads more simply.

In this file, the method that fetches the editor service assigns `_editorService` from `provider.GetService<IWindowsFormsEditorService>()`. It then copies that field into a local `result` and returns the local. Another method, after its null check on `parameters`, puts the output of `IncludeObjectMembers(type.GetMembers(parameters.BindingFlags), parameters)` into a local `result` and returns it. The other files follow the same pattern with `members`, `menuItems`, `helperResult`, and so on. I will return the expression itself. The field assignment to `_editorService` must stay, because a later drop-down depends on it, and the comment above it explains that. Only the redundant copy goes away.

Behaviour stays the same. The declared local types match the return types, so no conversion is lost. Any deferred enumeration still runs only when the caller enumerates. Null results pass through unchanged as before. I will not touch the argument checks or contract calls. Existing tests covering these members should pass without modification. A new test is not needed beyond a build and the current suite.